The spreadsheet import mapping base class exposes its name, version and field groups as abstract read-only properties. Its implementations and callers elsewhere in the import code are being reworked to read these through methods instead. The class should expose them as abstract methods so it matches how everything else accesses it.

Today the abstract mapping class declares Name, Version and Groups as abstract get-only properties. FindField reads Groups, flattens each group's fields with GetFields(serializer) and returns the first SpreadsheetColumn whose Identifier matches, or the default if none does. OrderSchemaBase now derives from ImportMapping, and the surrounding import code is being moved to one consistent API shape. The plan is to turn these three members into abstract methods, GetName, GetVersion and GetGroups. I am not keeping the properties as wrappers because two ways to reach the same data would only blur the contract.

Inside this class only FindField has to change, and its lookup stays the same: flatten, match on Identifier, return first or default. Every subclass, probably including OrderSchemaBase, has to override the methods instead of the properties. Every external caller that reads Name, Version or Groups also needs a look. A test should check that FindField still finds a field in any group and returns null for an unknown identifier.